Code that builds a `Pointer` first calls a static method on `Pointer` named `ablw()`. That call makes sure `Pointer`'s static state is initialized before any instance is made. The name says nothing about this. It also breaks the pattern already used right next to it, where `VirtualMethodCallback` is initialized through `__clinit()`. Readers of the vtable setup, structure constructors and helper methods have to guess what the call is for. I want `Pointer`'s initializer to follow the same naming convention everywhere it is called, so the code reads consistently and its purpose is clear. Behaviour must not change.

Today, every place that creates a `Pointer` calls `Pointer.ablw()` first. In this file that happens before each out-parameter is built for the callbacks: `getApplication`, `getCreator`, `getParent`, the row index, `getInvalidData` and `getRange`. Each of these callbacks sits in a numbered slot of the `callbacks` array. The same call appears elsewhere too: in `OutPointer` and `CreatePointer` helpers, in structure constructors such as `RecordInfo` and `LogPalette`, and in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. Comments near some of these calls say it must run before the `Pointer` is built, so the pointer is created on initialized statics. The call itself is correct; only its name is the problem. It is unclear and does not match `VirtualMethodCallback.__clinit()`, which every one of the callback blocks in this file calls three lines earlier.

One option is to drop the explicit calls and rely on the runtime's own static initialization. I don't want to do that. The comments make the ordering explicit on purpose, and removing the calls could change when `Pointer`'s statics get set up relative to other static work. Another option is to add `__clinit()` as an alias and keep `ablw()`. That would leave two names for one thing. So I'll rename the method on `Pointer` itself. That still needs a look in that class, but it is probably a plain rename. Then I'll update every call site to `Pointer.__clinit()`, with the call order and the `Pointer` construction left exactly as they are.

The main risk is a call site I miss. Because the old name goes away, any leftover `ablw()` call should fail to compile rather than fail quietly. I'll still search the whole project, including the fully qualified `com.jniwrapper.Pointer.ablw()` form and the `global::` form in `ResizingPointer`. Derived pointer types that call the initializer from their static constructors need the same update.

For checking, the project has to build with no reference to the old name left anywhere. A test should build this vtable and confirm that each of `callbacks[0]`, `[1]`, `[2]`, `[5]` and `[6]` still has its method name and a single `Pointer` parameter wrapping the expected type. It should also confirm that creating an `ArithmeticalPointer` or `ResizingPointer` first still works when `Pointer` has not been touched yet.